The mode tests leave two things in Bounty and Career unchecked. The Bounty test starts the game and runs the sim, but it never uses the Buy Fuel dialog and never saves and reloads. The Career test saves after a jump, but it never shows that the sim of a node already visited survives the load. These are tests only, and they should cover both paths. Buying ten fuel should cost ten money. A reloaded Bounty game should keep its one bounty and its ships and not spawn them again. A reloaded Career game that jumps back to the start node should find the same station, not a new one.

The Bounty test today starts a game from the new-game dialog with the "BountyModeConfig/Name" entry and checks that the mode is a `BountyGameModeManager`. It waits for the pause, clicks the HUD pause button and runs the sim, then pops the state. It never touches the fuel purchase or persistence. It passes `_` to `RunBooted`, so it ignores the saves directory that the Career test already uses.

For fuel, I read `FtlFuel` and `Money` from `game.LocalPlayerState` before acting, then click the "BountyMode/BuyFuel" widget. I assert that the top state is a `BuyFuelDialog`, set its one `ScrollBar` to 10, and click "Misc/Okay". The check compares fuel and money together, expecting fuel plus 10 and money minus 10. That pins the price at one per unit for whatever difficulty this test's game uses. I'm stating this as the current behaviour rather than something I'm deriving; if the price depends on difficulty, this test ties it to the default setup. Using `Single()` on the scroll bar also fails the test if the dialog ever grows a second slider, which I think is acceptable.

For the save, I write to "bounty.savedgame" in the saves directory and load it with `GameRoot.Load(file, SPManager.Create)`. The bug I want to rule out is a load that lets the mode's spawn logic run again, which would double the bounty or its ship. So I assert three things. The loaded `BountySimModeManager` has exactly one entry in `BountiesDataSource`. The loaded ship count equals the live game's ship count. At least one loaded ship passes `bounty.IsShipSignificant`. I only need the data here, so I wrap the loaded game in `using` and never push it onto the director.

The Career test already waits for a station to appear at the start node and saves after jumping. I pull the station predicate into a static local `IsStation` and keep the station found with `Single` so I can compare it later. After saving, I load the file, pop the live game and push the loaded one, because a jump needs the loaded game to be the running state. Then I call `JumpToNode` with the map node whose `Location` matches the start node's, passing the local player's significant ships, and wait on the returned task's `IsCompleted`. The station in the loaded sim must have the same `UniqueID` as the one captured before the jump. If the node's generator had rebuilt it, it would probably get a fresh ID. Finally I pop the loaded game.

One edge case is that this loaded game has no `using`, since the director owns it once it is pushed. I'll need to check whether popping it disposes it, or whether the test leaks it. Another is that `Single(IsStation)` assumes the start node has exactly one station, which the earlier wait, using `Any`, does not check. Matching nodes by `Location` rather than by reference is necessary, because the loaded map holds new node objects.

Nothing outside the test class changes, beyond updating the class summary to mention fuel buying and node persistence, and renaming the Bounty test to say it buys fuel and saves.